The update tests stop short in two places. For the version-server connection, they cover a timeout, a host that cannot be resolved and a refused connection. They never check what happens when the server accepts the request and then hangs up. They also never check what a later send does on a connection that was refused. For game-module downloads, no test covers a module whose remote list leads to a confirmation box. Both choices in that box need to end cleanly, so that a player who dismisses it is not left with a half-written module on disk.

Right now the connection test checks for one `UpdateManager.ConnectUpdateTimeOut()` log, resolves a bad host, then disposes the fake server and connects to its dead port, waiting for "连接版本服务器失败！". Nothing asserts the "已经成功断开与版本服务连接！" message. It should appear both when the peer closes and when `SendData` runs on a connection that never came up. I'll take a baseline count of that message first, because earlier steps in the test may already have logged it. After that, each case has to raise the count by exactly one. For the peer-close case I'll open a loopback `TcpListener` on port 0 and point a fresh `ConnectUpdate` at it. I accept the client and read exactly 34 bytes before closing. That byte count is probably the size of the client's request, which I need to confirm: if the client sends fewer bytes, the read blocks forever. Reading the whole request first means the close happens after the client has really talked to the server. The refused case keeps its `ConnectUpdate` in a variable so `SendData` can be called on it afterwards and the count checked synchronously.

For modules, I'll add a "cards" directory on the fake CDN holding a one-line `cardsAssetsList.ini`. I'll call `DownloadGameModule` twice, once pressing `okButton` and once `cancelButton` after waiting for `Main.inst.isShowMsgBox`. Each pass waits for another "module: noRemoteCfg". The expected totals of 2 and then 3 assume one such log already happened earlier in this test, so I need to check that.

The test should also pin down two things. After the "module: noupdate" point, no "module: 1.0" version report appears. And no `cards/cardsAssetsList.ini` is written under `Util.dataPath`. Together these show that neither button leaves anything behind locally.